In the create-entity action editor, picking a different target controller does not reliably stick. If the chosen controller cannot be found, the action silently keeps its old target even though the cascaded variables have already been cleared. When the editor reopens, the stored target, which is a controller name, is matched only against entity names, so the selection is often not restored. The target should always record what the user picked, and reopening should show that selection again.

When the target changes, the handler first prunes `OutgoingCascadedVariablesMeta` down to ActionName and ActionDescription. Only if `controllerService.GetController(Solution, newTarget)` returns something does it assign `CreateEntityAction.TargetName`. So with a missing controller, the cleanup runs but the old name stays, and the action ends up half-updated. I'll assign `TargetName = newTarget` right after the cleanup and before the lookup, so the user's choice is always persisted. The null branch then only controls whether an entity is shown. I'll update the comment to say that.

That exposes the second problem. `newTarget` is a controller name, but the initialization code looks for a controller whose `PelvevanBusinessEntity.BusinessEntityName` equals `TargetName`. That match only works when a controller happens to share its entity's name. I'll match on `x.Name` first and fall back to the entity-name match, because older saved actions may probably still hold an entity name. Controller-name precedence matters if one controller's name equals another's entity name. When nothing matches, `SelectedSource` still keeps its earlier value. Tests should cover three cases: a missing controller still updates `TargetName`; reopening with a controller name restores the right `SelectedSource`; an entity-name value still resolves through the fallback.